Running DeviceRegisterUtility with -u on a device DLL only removes the device's entry under registry revision 2.0. The entries that -i wrote under 2.1 and 2.2 stay behind as stale registrations. Unregistering should remove the device from every revision it was registered under, so that an uninstall leaves nothing behind.

Today the unregister path in DeviceRegisterUtility opens only SOFTWARE\Cyberel\System\AFXCapableDevices\2.0 under the 64-bit LocalMachine view. It deletes the device's braced, upper-cased GUID subtree there. The comment says outright that 2.1 and 2.2 are left in place, even though the register path writes all three. The fix is to loop over the same three revisions, "2.0", "2.1" and "2.2", and open each one. If a revision key is missing, it is skipped. DeleteSubKeyTree is called with throwOnMissingSubKey false, so an absent device key doesn't fail either. I want the revision list kept consistent with whatever the register side writes. It's probably worth checking later whether the two can share one list.

The test theory currently has the wrong behaviour baked in. It asserts that 2.0 is gone but 2.1 still exists after -u. I'll rename it to RegistersAndUnregistersEveryRevision and assert that DeviceKey is null for all three revisions after unregistering. That covers every device DLL in the InlineData set, and it still expects exit code 0.